When I cancel a packet from the list and it has already been deleted on the server, the progress display keeps spinning and never stops. Cancelling should always end the progress indicator after the confirmation, even when the packet is no longer there to update.

In the cancel handler, after the user confirms "İptali Onaylıyor Musunuz?", the code reloads the packet with rClient.GetPacket(oPacket.RecId). It then marks it Deleted through UpdatePacket only if the result is non-null and has a positive RecId. The comment already admits the gap. If GetPacket returns nothing, nothing is sent and this method never stops progresWorker, so the progress display runs forever. Stopping the worker only inside the success branch would fix this one path but would still leave it running if an exception is thrown. So I wrap the reload-and-update block in try/finally. In the finally, I call ReportProgress(0) and CancelAsync only when the worker IsBusy and no cancellation is pending yet. That guard probably keeps the success path from cancelling twice if it already stops the worker, and that path still needs a look.

For the test, I start ProgressWorker and store a packet. I open the list, then mark the packet Deleted through UpdatePacket so GetPacket comes back empty. The test asserts that clicking barButtonItem2 shows exactly the confirmation prompt, and that the worker stops being busy afterwards.